The interop constants for the TIJ printer DLL (filesystem modes, cell and basetime modes, print event codes) are each written with a redundant explicit cast to UInt32, even though the literal already fits and converts implicitly. This adds noise, trips code-analysis warnings about unnecessary casts, and makes the constant blocks harder to scan against the DLL documentation. The same pattern of pointless casts on literals and already-typed values appears in the code that calls into this API. I want these cleaned up so the values and behaviour stay exactly the same but the code reads plainly.

The constants in the FILESYSTEM, MODS and print-event regions are all declared as public const UInt32 and initialised with forms like (UInt32)1 or (UInt32)0. A non-negative integer literal that fits in uint converts implicitly in a constant declaration, so each cast does nothing. The compiler produces the same constant value either way. The only effect is visual clutter and an "unnecessary cast" hint from the analyzer on every line.

Each cast could be replaced with a U suffix on the literal. I prefer the bare literal. The declared type already says UInt32, and the enum FS : uint, which uses FS_MODE_READ and FS_MODE_WRITE as member values, keeps working because the constants stay uint. Adding suffixes would just trade one kind of noise for another. I also keep the names, types and values exactly as they are, since callers and the P/Invoke signatures such as LinkMasterHR_Print_Set and LinkMasterHR_Cell_Write depend on them. Those signatures are untouched.

The edge cases are the values themselves. Every literal here is a small non-negative number, between 0 and 5, so there is no chance of a narrowing error or a change of sign. The enum members FS.READ and FS.CREATE still resolve to 1 and 2. The TIJ_EV_* codes stay 0 through 4, and the CELL_MODE_* and BASETIME_MODE_* sets keep their current numbering. Because these are compile-time constants, any assembly that consumes them gets them baked in. The values do not move, so nothing downstream shifts even without a rebuild.

The same cleanup belongs in the callers, so the codebase is consistent. In those files I drop (int)0 passed to LinkMasterHR_Open, (byte)0 on a byte local, and (double) on the exponent j passed to Math.Pow. I also drop (int)4 in a shift and (long) on counttx in a comparison with count. The comparison needs a careful look before I touch it. Removing that cast is only safe if count and counttx already compare the same way without it, which holds when counttx is already long or widens implicitly. I'll check both declarations. The other edits are implicit conversions the compiler performs identically. I leave the outer (double) on the Math.Pow result alone, since it is outside what I'm cleaning here.

There is no behaviour to test as such, but a small check would pin the contract. It should assert that FS.READ and FS.CREATE equal 1 and 2 and that the TIJ_EV_* constants equal 0 through 4. It should also assert the cell-mode and basetime constants keep their values. That guards against a slip while editing these blocks. A clean build with the unnecessary-cast diagnostics gone confirms the rest.